The summary on the Flags property names members that do not drive the bits it describes: ProcessDomain, DeployFunction and DisableAction. Anyone reading it is pointed at the wrong attributes. The comment should name the real sources of each bit so it can be trusted.

The Flags summary says bit 1 comes from ProcessDomain, and that the choice between 32 and 4 depends on DeployFunction. It also says bit 262144 comes from a text match on DisableAction. Its own example talks about "a non-matching path", which already hints that the 32/4 choice is decided by Path rather than DeployFunction. I check these against the Flags getter and find the right sources: bit 1 comes from Policy, the 32/4 choice from Path, and the second text match from CheckIndent. DropCollect and TypeName are already correct, so I leave them. The bit values and the worked example, 1 | 4 = 5, stay the same, with only the property name in the example changed to Policy.

Other summaries and comments across the project refer to members by the wrong name in the same way. Examples are ProjectLoader's constructor, the XFDF import in Forms, the catalog note in PdfFile, the font cases and the flow table cell. I correct them together. Behaviour does not change. A test could still pin the example: Policy true, a Path that does not match, and nothing else set should give 5.